In the tour quotation screen, moving focus back onto a new, unsaved quotation row (RecId 0) while another quotation is already being edited wrongly switches the form into "new record" mode. Separately, marking a tour price inactive with no price row focused fails. Both should be handled without errors.

When gridView6's focused row changes, the handler deep-copies the row into orjinalTourQuotation so Escape can restore it. If that copy has RecId 0, islem is set to islemTipi.Yeni. That is too blunt. A row with RecId 0 can also be a quotation the user is editing right now, tracked in EditedTourQuotation. Flipping to Yeni in that case probably makes the later save treat the row as a fresh insert and drop the edit state. I'll add a second condition: only choose Yeni when EditedTourQuotation is null. I'm not reworking how islem is tracked in general. A test should refocus an unsaved row mid-edit and check that islem does not become Yeni.

In the passive/inactive handler, bandedGridView1.GetFocusedRow() can return null when the grid is empty or no row is selected. The code then sets State on that null result and crashes. Returning early right after the cast is the smallest fix. It also skips the modification flow entirely when there is nothing to act on. A test should run the action against an empty price grid and expect no exception.